This data component no longer builds. Several places in it refer to module types, module subtypes and a control-data kind that the `KnittingElements` and `ControlDataKind` definitions in this codebase do not provide. The references sit in three spots: the subtype parsing in the telegram reader, the check that decides whether to rebuild the row-range cache, and the multi-gauge calculation. I need the file to compile against the definitions that exist today. The original expressions should stay readable next to where they were, so they can be restored once those members exist.

Three spots fail today. When parsing the `KnittingElementSubType` telegram property, a failed `Enum.TryParse` falls into an else block. That block maps the legacy strings `JacquardNetEndNetTransfer` and `OrnamentalStitchJacquard` onto `ModuleTypes.AdvancedJacquard` and the `Advanced…` subtypes. Further down, the row-range cache is rebuilt only when some row is not `IsDefault(ControlDataKind.All)`. `isMultiGauge` is an OR over four subtype comparisons, and the last one, `OrnamentalStitchJacquard`, is already written as `false` with the original comparison kept in a comment. As far as I can tell, the Advanced types and subtypes, `ControlDataKind.All`, and the subtypes `SepararateDoubleJacquard`, `JacquardNetEndNetTransfer` and `JacquardDoubleGauge` are not defined here. I still want to confirm each one against the enums before touching anything.

I'll follow the pattern already used for `OrnamentalStitchJacquard`. Each unresolvable comparison becomes `false`, with the original expression and a short note kept in a comment. That leaves the `isMultiGauge` expression and the row-cache `if` the same shape. The else block in the subtype case has no value to substitute, so I'll comment it out whole with a note saying why. I prefer this to adding placeholder enum members or deleting the code. Placeholder members would claim support for module kinds nobody has defined. Deleting the code would lose the mapping logic that someone will want back.

This changes behaviour, and I want to be clear about it rather than pass it off as intended. On a failed parse, `moduleSubType` keeps whatever `TryParse` left in it, probably the enum default, and `moduleType` is no longer overridden. After the `break` the switch simply moves on. The predicate inside `Rows.Any` is now always `false`, so the region-host block never runs. Per the comment, the cached row range keeps its previous value instead of being rebuilt. `isMultiGauge` is always `false`. The comment above it ("These four subtypes count as multi-gauge") and the one above the row-cache check now describe logic that is disabled. Both the comments and the disabled logic need revisiting once the real members exist.

Nothing else in this file should need to change for the build. Callers that rely on `isMultiGauge` being true, or on the row-range cache being refreshed, will now see different results. Those consumers probably need a look to see whether anything downstream depends on them.

For tests, the first thing to pin is that the file compiles. After that I want a few small checks. A telegram whose `KnittingElementSubType` parses normally still yields that subtype. A string that does not parse leaves `moduleType` untouched. The multi-gauge output is `false` for every module. The region host is not invoked, even when rows are non-default. These checks fix today's reduced behaviour in place, so it is obvious later when the commented logic gets restored and the expectations have to change.